In getDifferences, the local variables e4, e3 and e1 say nothing about what they hold. That makes the method hard to follow and easy to break when someone edits it. Give them names that describe their contents: the groups already stored, the groups read from the CSV, and the groups that are new. The method's behaviour must not change.

getDifferences first reads every SpcsAbrvGroup from the stored SpecSpeciesCombo records through _One8Handler. It then reads the non-null groups from the CSV through _One8CsvHandler. It takes the set difference with Except, which also drops duplicates, and turns that into a list. Finally it returns an IdName for every CSV row whose group is in that list. All of this is fine, but the names e4, e3 and e1 are opaque, and their numbering doesn't even follow the order they are declared in. I'll rename them existingGroups, csvGroups and newGroups. Those names state each variable's role, so the existing comments make sense without decoding anything.

This is purely a rename of locals. The query logic, the null filter and the Except call all stay the same. The types stay IQueryable, IEnumerable and List, so nothing outside the method is affected and no callers need to change. Existing tests of getDifferences, if there are any, should pass unchanged. A test should still confirm that rows with a null group are never returned and that a new group appearing on several CSV rows returns each of those rows.